The coin-and-ruby flyer (the MakeMoneyMove object with its Coin and Ruby prefabs, end points and curve power) is built by identical copied code in two scene builders. Any tweak has to be made twice and the copies can drift. Both scenes should share one definition.

Right now this scene builder creates a "MakeMoneyMove" object under the canvas. It adds MakeMoneyMove with Coin and Ruby prefabs, EndTr at 100, 1240 and RubyEndTr at 300, 1240 as children of the flyer, and curvePow 150. The lobby-style builder, the one with UIShow, CombineLoby and CheatMode, has the very same block. Because the two copies are duplicated, changing a target position or the curve in only one scene would quietly make the two scenes behave differently.

I'll move the block into one private static helper in the partial Scenes class, next to the other shared builders. It takes the canvas Transform and returns nothing, because neither caller uses the flyer afterwards. Both call sites become a single call at the same spot in each scene, so the hierarchy order stays the same. Values stay identical. A check should confirm that each built scene still has MakeMoneyMove with the same child transforms, positions and field values.